When cards are uploaded to several Aopu door devices at once, the upload reports success even if some cards were rejected by a device. Only the log records the failure, so the operator believes every door holds the full card list when it may not. Any card that fails on any device should make the whole upload report failure. Device access also needs to stay serialized per device between the upload and the clock sync.

Right now UploadFunction in AopuProcessor loops over the hardware configs and sends each card. When SectionResult is false it only writes a log entry. After each device it sets result.Success to true unconditionally, so failed cards never reach the caller. I plan to keep a failed flag that is set whenever a card send fails and stays set across devices. Success then becomes !failed, which means a later clean device cannot mask an earlier bad one. Count still comes from the last device, set to cardNoList.Count, and the doc comment should say so. The other makes are getting the same "one failure fails all" treatment, so the Aopu behaviour matches theirs.

While in here I also want to fix the lock. It currently locks on "AopuTcpipObj." + HardwareSN. That concatenation produces a new string object on every call, so the upload and the SetTime clock sync never really contend, and the comment's promise does not hold. Wrapping the key in string.Intern gives one shared object per serial without adding a lock dictionary, and I need to change both lock sites. The tests should put a failing device ahead of a good one and assert that Success is false while the good door still receives its cards.